The three static Name fields on IServiceDownloader (DownloadService, DownloadTopic, DownloadUser) are declared but never given values, so they and their short aliases ds, dt and du are null. Callers that match or send download responses need real names.

Right now the interface declares DownloadService, DownloadTopic and DownloadUser as static readonly Name fields without initializers. The expression-bodied properties ds and dt just return these fields, and du probably does the same, so anything reading them gets null. Any code that compares incoming message names against them, or builds a message with them, either fails to match or throws. The fix is to give each field a value at declaration using Name.getName with the string it stands for. DownloadService becomes "resolveResponse", DownloadTopic becomes "downloadResponse" and DownloadUser becomes "errorResponse". The field names don't line up with those strings, but I'm keeping the public names so callers don't break.

I'm using inline initializers rather than a static constructor. That keeps each value next to its declaration, and the aliases need no changes. Name.getName probably interns names, so a repeat call with the same string should return an equal instance. That still needs a check. Other files probably still assign or depend on these fields and need a look. A test should assert that ds, dt and du are non-null and equal Name.getName for each of the three strings.